When a player at level 5 collects a met daily challenge, the credit dialog's gift of coins is none. The dialog should still close after collect, as it does when coins are given. The play test should check this so a dialog that stays open is caught.

The test DailyChallengeJoinedAndMetInPlayPaysItsRewardOnCollect joins a daily challenge through #13919 and #13900 and meets each goal with #13912. It then taps collect (#13906) and asserts that the top bar reads "1030" for coins (6003) and "46/1500" for XP (6006). It stops there. It never checks that the credit dialog goes away. The wanted behaviour is that the dialog closes after collect even when its gift of coins is none, the level 5 case. A screen that pays out but leaves SCDailyChallengeCompletionCreditDialog on top would still pass today.

The test file is the only code file I am touching here. After the reward assertions I add a wait with run.WaitUntil for the screen text to lose SCDailyChallengeCompletionCreditDialog, with a 600 timeout and a failure message saying the dialog stayed open after its gift. I wait rather than assert at once because the close probably happens a little after collect. I also extend the summary comment to state this expectation.